In the headless host, the activation-code boxes on the login window and on the JiHuoPanel deactivation and redeem forms take no per-box character limit. Typing a key one character per frame into the first box fills that box and never moves on, as a real player's typing would. Each box should hold its five characters and then hand focus to the next. The aim is a test that types a full code into each of the three forms and checks that it reaches the fake server, or in the redeem form's case is read back by the window.

Today the three code-box paths sit at the end of the big path list, next to the settings widgets, and get built like any other widget. Building gives each box a UIInput, but nothing sets `maxChars`. The scripts seem to move the selection to the next box only when the current one is full. With no limit, a box is never full, so every typed character probably piles into Input0 and the grid never advances. The submit handlers then read a code split wrongly across the boxes.

I'll move the three paths into their own array, `s_codeBoxes`, just after the main list. After the widgets and singletons are built, I'll walk each one through `Expand`, probably Input0 to Input3 given the `#4`, and set `maxChars = 5` on every box. Four boxes of five match the 20-character codes the tests use. I'm setting the limit in the boot code rather than in the test helper, so every test that touches these forms sees the same boxes. One open point: the boxes now leave the list the main build walks, but `GameObject.Find` still has to return them. I need to check they are still created somewhere, for instance by another list or the prefab build. Otherwise the loop throws a null reference at boot.

The test in NetServerTests selects Input0 and types one character per frame through `UnityHost.SetInputString`. For the login window it clicks to log in and waits until the fixture server's last key equals the full code. It then opens the forms and types a lower-case code into the deactivation grid. The server must see exactly that string, so case has to come through unchanged. For the redeem form, which sends only for a logged-in user, it types into the grid and checks `duiHuanText`. Last, it asserts that no host errors were logged.